The cell builder's Built handler names its local builders with cryptic abbreviations (sl, fm), so it is hard to tell at a glance which is the vertical stack and which is the frame. Give them descriptive names so the handler reads clearly, with no change in behavior.

Inside the Built handler, the code creates a vertical StackLayoutBuilder called sl and a FrameBuilder called fm. It adds to fm a horizontal stack that holds the entry and the clear image. It then adds fm to sl and assigns sl to View. The names input and clearButton already describe what they hold, but sl and fm force the reader to go back to the declarations. I am renaming them to stack and frame, which follows the style of the other locals and makes the comments about the vertical stack and the frame line up with the code.

This is a pure rename of locals inside one lambda. Nothing outside it can reference them, so no other code needs to change. The renamed locals must not shadow or clash with anything already in scope, such as the lambda parameter b or a member called View. The view tree stays the same: frame inside stack, and stack as the cell's view. A test that checks that structure and the clear tap setting the text to "" should still pass unchanged.